The internal standard (ISTD) calibration method does not work as configured. A curve whose method type is ISTD, with a named standard compound and not itself flagged as the standard, still gets ordinary external-standard quantitation. A curve set to External that happens to name a standard compound is handled as ISTD instead. Users who pick ISTD therefore get wrong concentrations. The method type a user chooses should decide how the curve is quantified. The result tests should also cover ISTD quantitation and the fitting and inversion of the supported calibration curve types, so a mistake like this gets caught.

In the algorithm class, `IsISTDMtd` decides whether a curve gets internal-standard treatment. Two other methods return null early unless the curve qualifies for ISTD. All three compare `curve.MtdType` against `CalibMtdType.External`. So the guard is inverted relative to its meaning. A curve only counts as an ISTD analyte when it is marked External, is not the standard, and has a non-empty `StdCpd`. A curve actually marked ISTD always falls through to the non-ISTD path. The fix is to compare against `CalibMtdType.ISTD` in all three places. The rest of each condition stays as it is: `IsStd` must be false and `StdCpd` must be set.

I could remove the `MtdType` check and rely only on `StdCpd` being filled. I don't want that. A user can leave a standard compound name on a curve and switch back to External, and that choice should be respected. The method type is the user's explicit switch, so it should be the deciding field. The three checks need to stay consistent with each other, because a mismatch would let one path treat a curve as ISTD while another doesn't. `IsISTDMtd` tests `StdCpd` with `IsNullOrWhiteSpace`, while the other two use `IsNullOrEmpty`. A whitespace-only name could therefore slip past the early returns while `IsISTDMtd` rejects it. That difference predates this fix, and I'm leaving it unchanged here. I should still look at how each caller relies on it.

The existing result test builds channel calibrations with sum peaks, an unknown-compound rule, and a dilution ratio of 2. It asserts that A's raw concentration equals `a.area / 100 * 2`, which is the external path. I'll switch every curve to ISTD, make A the standard, and point B at A. The assertions then become concentrations of 10 times the dilution of 2 for both A and B. That is probably the standard level in the test data, which gets propagated through the ratio. I should confirm that value against the loaded calibration data rather than assume it. The sum-peak, unknown-compound and normalization assertions should still hold, since they are built from the recomputed A and B.

I also want a focused test for the curve math. It should replace A's calibration points with three levels at known concentrations, set the intercept handling, and then assign areas from exact functions. Those are linear with an offset, quadratic, piecewise with a kink at the middle level for Polyline, and a power law for DoubleLog. For each, inverting an area through `CalcCalibRawCon(CalcCalibCurve(...))` should give back 15. This pins down the inversion between the levels, which is the interesting edge. The linear case should also report an R² of 1.

Finally, the test should check that refreshing the curve plot succeeds and adds series to the model. It should also check that `GetRSD` of 1, 2, 3 returns 50. That guards the sample-based standard deviation.